Several table classes briefly swap in a caller-supplied ado connection or work list for one call and then restore the original. If that call throws, the restore is skipped, and the object keeps the wrong connection or list for every later use. The original should always come back, even when the call fails.

In this class, loadHurdles(IPhdAdo) and the ado overload that wraps setAll() both save PhdAdoClass, assign the caller's ado, make the call, and only then reassign the saved value. The comment on loadHurdles even admits that the swapped-in ado stays in place after a throw. An exception from the database layer therefore leaves the instance tied to a connection that probably belongs to an external transaction, which may already be rolled back or disposed. The fix is to wrap the inner call in try/finally so the restore runs no matter what, and to update that comment. Building a fresh instance per call would avoid the shared state, but it would change how callers use these classes, so I'm not doing that.

The same save/swap/restore pattern also exists for workList, graphTitles and PhdAdoClass in the sibling table classes, so I'm applying the same treatment there. I also have to keep the return values intact: loadHurdles still returns workList after the finally block runs. A test should make the inner load or save throw, then check that PhdAdoClass, or the relevant list, is back to its original value and that the exception still reaches the caller.